The Azure Blob Storage library can be called in-process from Business Central, not only through the agent's HTTP bridge. Nothing tests that direct use today. I want coverage that it finds its settings the way it does beside the agent, uploads, downloads into its local cache folder, downloads to a chosen path, and fails clearly when a blob is missing, so regressions surface before deployment.

The storage tests already drive upload and download through the agent's bridge routes, such as "filesystem/V1.0/bridge". They never touch AzureBlobStorageLibrary directly, so its settings lookup, blob naming and local paths are unchecked. The library reads AzureBlobStorageSettings.json from the parent of its assembly's folder. Under the test runner that folder is AppContext.BaseDirectory, so before I construct the library I copy the agent's settings file from AgentProcess.AgentDirectory into the folder above it. Mocking the settings would hide the very lookup I want to pin down, which is why I copy the real file instead.

The test uploads a local file with a unique name and downloads it by "bridge" plus that name. It expects the returned path to be AzureBlobStorage/bridge/<name> under the base directory, with matching content. It also asserts that no blob with the bare name sits at the container root, which shows the library files uploads under the bridge prefix. Next I upload new content under the same name to check that it overwrites. I then call DownloadTo with a path in a fresh temp directory, probably resolving the blob from the target's file name, and check that the new content arrives. Finally, a missing blob must raise an AggregateException rather than fail silently. The existing LocalFile and Container helpers in this test class should cover setup and inspection.